The celebration ripple pool starts out empty. Its dictionary has no entry for any track, so the first request for ripples on a track throws instead of returning an effect. The pool should be filled up front from its configured definitions. Each defined track should then have ready, inactive ripple instances, and requests for configured tracks should succeed.

Right now Awake in CelebrationEffectPoolManager is empty, and the only thing that adds to dict is the finished callback, which appends to a list that has to exist already. GetRipples indexes dict[track] directly, so any track without a list throws. Nothing ever creates those lists. The class already holds ripplePoolDefinitions, each naming a track, a prefab and a count. So I want Awake to walk those definitions, add a list for each track the first time it appears, instantiate ripplesCount copies of ripplesPrefab, parent them under this transform, deactivate them, and add them to that track's list. Two definitions that share a track should add to one list rather than fail on a duplicate key.

Filling the pool eagerly is better than creating lists lazily inside GetRipples, because it avoids instantiating during playback. Tracks that have no definition will still throw, and I'll update the comment to say so. The scene setup code that adds this component through AddComponent has to set ripplePoolDefinitions, probably to an empty list, so that Awake doesn't hit a null list. A test should check that each defined track gets exactly ripplesCount inactive children, and that definitions sharing a track are merged.